When a room is created and the next scene loads, the configured room settings (default dango count, dangos and enemies added per turn) never seem to reach GameManagers.PlayerList. They should be copied exactly once, on the first load after Start, so that the game uses the chosen settings.

Right now the load callback schedules StartingInit with Invoke at zero delay and then immediately calls Destroy(gameObject). Destroy takes effect at the end of the frame, which is probably before the zero-delay invoke fires. Invokes pending on a destroyed MonoBehaviour are cancelled, so StartingInit likely never runs. The defaults copied into GameManagers.PlayerList (defaultColorsCount, addDangosWithTurn, addEnemysWithTurn and the rest) then stay unchanged.

I'll move the Destroy call into StartingInit itself, at its top. Because Destroy is deferred, the assignments after it in the same method still run. The object is still removed once the copy is done, which keeps the "first load only" behaviour. One edge case: if another load callback fires before the invoke comes, it would schedule the copy again. I think that is unlikely, but worth a look. A test should check that after the first load the PlayerList fields equal this component's values, the object is gone, and a later load does not copy the settings again.